The key-handling method that fires KeyHeld, KeyPressed and KeyReleased has messy indentation. It mixes tabs and spaces, has misaligned closing braces and trailing whitespace, so its nesting is hard to read. Clean up the whitespace so the nesting is obvious, without changing any behaviour.

The method checks context.CurrentKeyboardState and context.LastKeyboardState for Key. It invokes KeyHeld while the key is down. It invokes KeyPressed when the key was up last frame and is down now. It invokes KeyReleased when the key was down last frame and is up now. The logic is fine. The trouble is the indentation: tab-indented KeyHeld() and KeyReleased lines sit next to space-indented ones, one closing brace is pulled far left, and another carries trailing tabs. As a result the nested ifs look wrongly closed.

I am re-indenting with spaces to match the rest of the block, aligning every brace with its if, dropping the trailing whitespace, and adding a space in "if(KeyReleased". I am not rewriting the null checks or restructuring the redundant IsKeyUp check in the else branch, because this is a whitespace-only pass. The same cleanup is happening alongside elsewhere in the project. No test should change, since the events should fire exactly as before.